Many data-access methods that lock a row before changing it each write their own "SELECT * … WHERE Id = … FOR UPDATE" query, and one class keeps a private helper that works only for ExistenciaFisica. The row lock should be one shared operation used everywhere, so it stays consistent and is easier to check.

Today the purchase-cancellation method here opens a transaction and reads the Compra row with an inline "SELECT * FROM Compra WHERE Id = @id FOR UPDATE" through cn and tx. If that row is missing or already cancelled, it returns false. If the purchase was processed and has non-cancelled supplier payments with a payment method, or reversing its stock fails, it also returns false. The same hand-written lock shows up for OrdenServicio, CesionCliente, CambioPrecio, Comprobante and Venta. There is also a private Bloquear used only for ExistenciaFisica. I want one generic Db.Bloquear<T>(cn, tx, tabla, id) next to the existing id lookup, then to call it at every site and drop the private copy.

The helper takes a uint id. Each call site must therefore pass the id explicitly, such as registro.Id or c.Id, rather than binding the whole object as @Id the way some do now. The table name is concatenated into the SQL, so callers should pass only fixed literals. Behavior should not change: the helper still returns null when no row exists, and the lock still lasts until the transaction ends. A test should confirm that cancelling a purchase that does not exist, or is already cancelled, still returns false. Remaining inline FOR UPDATE queries in the files not shown still need a look.